The refactoring that generates getters and setters for PHP fields produces broken code for static fields. The generated getter and setter refer to the property as `self::name` and not `self::$name`, so PHP treats it as a class constant. Generated accessors for static fields should reference the static property correctly.

The getter builder writes `return ` followed by either `self::` or `$this->` and then the bare field name. For instance fields, `$this->name` is correct PHP. For static fields it yields `self::name`, which PHP reads as a class constant lookup and not the static property. The setter's static branch has the same flaw, emitting `self::name = $name;`, which is not even a valid assignment target. The parameter side is already correct because it prefixes `$` explicitly.

The smallest fix is to put the `$` into the static prefix string, giving `self::$`, in both the getter and the setter's static branch. The instance paths stay untouched. I assume `name` arrives without a leading `$`, since `$this->` is concatenated with it directly and the setter parameter adds its own `$`. That is worth confirming. A test should generate both accessors for a static field and assert `self::$name` appears in each. It should also check that instance output is unchanged.